The properties view model's backing fields do not match the properties they back. WebLinkVisible is stored in m_webLink, DesignSoftwareVisible in m_designSw and PropertiesVisible in m_properties, which makes the code harder to scan and easy to confuse. The loop that builds the process list also casts m_model to IProcessProduct, which is probably unneeded. This is part of a wider naming tidy-up across the properties and browser view models. The visible behaviour, the property names the views bind to and the change notifications must all stay exactly as they are.

Each of the three visibility properties is a plain get/set pair over a private bool, and the setter raises OnPropertyChanged with the property's own name. The names of the backing fields drift away from those properties: m_designSw is an abbreviation, and m_webLink and m_properties read more like data holders than flags. I want each field to carry its property's name with the m_ prefix: m_webLinkVisible, m_designSoftwareVisible and m_propertiesVisible. The strings passed to OnPropertyChanged stay unchanged, because the XAML bindings depend on them. Only the private field names change, so nothing outside the class is affected. That is why I rename the fields and leave the public properties alone.

When the process list is built, every ProductProcessVM is created with (IProcessProduct)m_model, and m_model is declared as IProductPropertiesItem. I am dropping the explicit cast. This only compiles if IProductPropertiesItem converts implicitly to whatever type the ProductProcessVM constructor takes, probably because it extends IProcessProduct. I need to check that interface before relying on it. If the conversion is implicit, the cast was noise. The compiler would also catch a model that no longer fits, instead of a runtime cast failure.

The same pass is tidying the sibling ProductProcessVM, where m_soundSpectrum and the misspelled slefChange get similar renames. It also fixes names in other files, such as the CPropertySizeListITem class name. So I should search the project for any leftover reference to the old names, including reflection or string uses. There is no logic change. A test, or at least a quick check, should confirm two things: that setting each visibility property still raises PropertyChanged with the same name, and that the process list still builds with the same entries and the same default selection.